The text editor's find, replace and date/time commands misbehave. If the find text or match-case setting changes between searches, the editor keeps the old search until a search misses. Replace All expands "$" sequences in the replacement instead of inserting them as typed. Insert Date/Time appends to the end of the text rather than at the caret. Find should restart when its terms change, replacement text should be inserted literally, and date/time should go in at the caret, replacing any selection.

Today FindText builds its regex only while isFirstFind is set and reuses it on later calls. So searching "one" and then "two" keeps walking matches of "one". The fix is to build the candidate regex on every call and start a new run when isFirstFind is set, or when the candidate's pattern or Options differ from the stored regex. That also covers a case-only change, where the pattern text is the same but the options are not. I'd rather compare than reset isFirstFind from the dialog, because the editor control owns that state. Overlapping-match behaviour stays as it is. In TextReplaceMessage the find text is already escaped, but replaceText goes straight into Regex.Replace as a substitution pattern. Doubling every "$" makes it literal. DateTime appends to tbText.Text. Assigning tbText.SelectedText inserts at the caret and replaces any selection.

The tests need to pin down each behaviour. Searching "ONE" case-insensitively twice lands on 0 and then 15. Switching to "two" lands on 4. Switching to case-sensitive "one" restarts at 0. Replace All with "$0$" leaves "$0$" in the text. A DateTime call with the caret at 1 in "ab" puts the short time, a space and the short date between "a" and "b". The date test probably could flake across a minute boundary, but that is acceptable.